Nothing checks that a started engine tells its listeners about address book, job list and active account changes. The UI relies on these events after each idle pass to refresh, so a missed event leaves screens stale and a repeated one makes them redraw for nothing. Each real change should be reported exactly once on the next idle pass, and unrelated changes should not fire other events. This behaviour should be covered by a test.

The engine reports changes by calling RaiseAddressBookChangedEvent, RaiseWorkerCollectionChangedEvent and RaiseActiveAccountChangedEvent itself on each idle pass. I pass false to each, the same way the idle loop calls them; I probably don't need to know more about that argument. A test can copy that loop without a real UI by wrapping the three calls in one idle action. It should call Start first, since the engine only attaches once Start runs. That also keeps the test to the public surface of MedullaEnigmaClr, with no new hooks.

The test should pin down the event counts. After adding an entry and making it active, two idle passes must give one address book event, no job event and one account event. That catches a missing event, a repeated one, and a job event fired by mistake. Adding a failed decrypt status job and then removing it, with an idle pass after each, must give exactly two job events. Releasing the job afterwards must raise nothing more. The job's FileName should still read "x.AngoX", and WorkerProgress should stay 0. Last, removing the active entry must raise the book and account events once more, leave the job count alone, and make GetActiveAcountID return Guid.Empty. That is the edge case where removing an entry also clears the active account. Only the test file needs to change.